Session-ending reasons are passed and compared as bare string literals: "normal", "app" and "repentino". The same reason is spelled by hand in several places, both where a session is closed and where sudden endings are detected for the balloon. A typo in any one of them would silently break the warning or mislabel a session. Replace these loose literals with names that the compiler checks, without changing the recorded values.

Right now App passes "normal" from both session-ending hooks (the application's SessionEnding and Microsoft.Win32.SystemEvents.SessionEnding) and "app" from the exit path. ShowUsageNotice decides whether to use the warning style by checking notice.End == "repentino". TiempoView does the same comparison twice: once for the newest-session warning box and once per history row. Nothing ties these strings together. Text for display already goes through SessionEnd.Texto, so SessionEnd is the natural home for these values. I will refer to SessionEnd.Normal, SessionEnd.App and SessionEnd.Repentino everywhere instead of repeating literals.

These probably need to stay string constants holding the same text, not an enum. End is compared with == against values already in stored history, and Texto takes the string. Changing the type would mean a migration, which I want to avoid. I still need to check that the constants' values match the old literals exactly. Otherwise old "repentino" records would stop raising the warning. EndSession can be called more than once, and that does not change here.

Similar cleanups belong alongside this one: the 1190 exit code in ShutdownService and the 50 KB/s threshold in ApagadoView. A test should pin that a session stored with End "repentino" still counts as sudden.